When the to-be-audited list is requested through the platform service lookup for a document type such as WA08, the call does not reach the payroll module's to-be-audited service. The request should go to the module named by the code's leading letters, and an unknown code should produce no result instead of failing.

Today the payroll test exercises to-be-audited only by casting the payroll service itself to IToBeAudit and calling Execute for "WA08". That shows the payroll module answers, but not how a REST caller gets there. A REST caller asks ServiceFactory.getService<IToBeAudit>(). Each module's implementation is a plug-in, so no single registration can answer for all of them. I am adding a platform dispatcher, registered for IToBeAudit in the AOP setup. It reads the leading letters of ToBeAuditName as the module, for example "WA". It then asks each IToBeAudit plug-in whose namespace contains that segment, and returns the first non-null result, or null when none answers.

Making one module's service the registered one would break every other module, so dispatching is the better fit. The dispatcher must leave itself out of the plug-in list, or it would call itself. An empty or non-letter name yields an empty module and matches nothing. The test should resolve IToBeAudit through ServiceFactory, check that WA08 returns the WagesSettleVoucher SQL, and check that "ZZ01" returns null.